The only tutorial check today is a single unit-style test in the home tests. It sets a story step by hand and fires startTutorial directly. It never shows that a new account is actually guided through the real flow, so gaps in the tutorial could go unnoticed. The tutorial needs end-to-end coverage instead.

The test in the home suite forces PlayerPrefs STORY to 200 and sends startTutorial to SceneManager. It then asserts three things: the navi label text is message 200, the stored step becomes 300, and TutorialArrow's z rotation is 90. That pins one transition in isolation. It bypasses how steps are reached from a fresh launch, and it sits oddly among tests about the home screen.

I'm replacing it with a dedicated tutorial suite. That suite launches a new account and walks the real guide: stage, live, guest, result, story, home, then gacha. It checks each STORY value along the way, including 300 after the first bubble, and that locked tabs like office stay disabled. This checks that a fresh launch shows message 100 and reaches 300 through real clicks rather than a hand-set pref. Once the new suite covers that step, this home test is redundant, so I drop it and leave the remaining AP test as it is.